When the head office branch cannot be found while the branch filter is built, the code raises a generic Dalnoro exception. Unmet preconditions like this should surface as input/parameter validation failures, the same way they should across the other entity components, so callers can tell them apart from other errors.

Right now, when the head office branch is missing, this component throws a DalnoroException carrying OperationResultStatus.CurrentPersonnelIdOrBranchParameterNotSet. The lookup uses branchComponent.SearchCachedBranches(row => row.IsHeadOffice) and takes FirstOrDefault. The status already describes a parameter that was not set, but the exception type does not match it. I will throw InputParameterValidationException with the same status, and add the ServiceShared.ServiceLayerShared using so the type resolves. I am keeping the status value as it is so that existing consumers of the code still see the same code.

I am making the same swap in the sibling entity components, so the whole layer reports unmet preconditions the same way. I still need to check that InputParameterValidationException accepts this OperationResultStatus type. I also need to find any catch blocks or service-layer mapping that look for DalnoroException specifically, because they may no longer catch this. A test should run with no head-office branch in the cache and check that this exception type is thrown with CurrentPersonnelIdOrBranchParameterNotSet.